The barcode symbol size holder stores its width and height in fields whose names say centimetres, but the values are actually pixel dimensions. The misleading names invite unit-conversion mistakes. The fields should be named so they honestly describe the pixel values they hold.

SymbolSize is a small internal holder with two private floats, _barcodeWidthCM and _barcodeHeightCM, both starting at 0.0f and reachable only through GetWidth, SetWidth, GetHeight and SetHeight. The accessors pass values straight through with no conversion, so the "CM" suffix is only a claim in the name. Since the numbers are really pixel sizes, anyone reading the class could wrongly convert them from centimetres. I rename the fields to _widthPixels and _heightPixels.

I keep the accessor names and signatures as they are. The fields are private, so no other code depends on their names, and callers keep working without edits. Renaming the internal methods too could be clearer, but it would reach into every caller for little gain. Behaviour does not change: the defaults stay 0.0f and values still round-trip unchanged. Still, I want to look over the callers of SetWidth and SetHeight to make sure they truly pass pixels and not centimetres. A test only needs to check that a set value reads back unchanged.